Many item scripts carry stale using directives, and some of them point at namespaces that no longer resolve. Several scripts also declare `IOC = Loader`, an alias that does not name the real loader namespace. The goal is clean imports across these scripts, with the IOC alias pointing at the actual loader namespace. This keeps the scripts compiling and cuts warning noise.

In this file the imports include Beldetra.Account, Beldetra.Player.Tools, Beldetra.MoveProps, Beldetra.MoveProps.Lids and Beldetra.WordExamines, plus a CalratecImage alias for Calratec.Image. Nothing in the file appears to use any of these, though I still need to confirm that. The alias `IOC = Loader` is the more serious problem. The file already imports Beldetra.Loader, so the real namespace is probably Beldetra.Loader, and a bare `Loader` alias is fragile at best. The fix is to point the alias at `Beldetra.Loader` and keep the IOC name, so that any `IOC.` references in the body still compile.

Other scripts have the same pattern, so I'll clean them in the same pass: repoint the IOC aliases, drop the CalratecImage aliases, and remove the other unused imports. Before deleting each directive, I need to check that no type in that file depends on it, because a directive can look unused and still be needed. Success means the project compiles with no change in behaviour.